On the judge and assistant register form, the "Officials get FAI flag" option does nothing. Clicking the check box, the menu entry or the toolstrip entry does not change the stored setting, and the form never shows the saved state of its output options: the FAI check box, the Mem/Chapters, highlighter and national-flag menu and toolstrip captions, and their check marks. They should reflect what is stored, and each of the three FAI controls should switch the setting once per click with the captions updating immediately. Without this, officials' printouts cannot be set to use the FAI flag from this screen.

Chk_FAIflag_CheckedChanged already does the real work. It rereads Flags with GetxFlags, flips character 9 ("Y" becomes "N", anything else becomes "Y") and writes it back. But it has no Handles clause, so nothing calls it. Several handlers in this form already call DoFlagSettings to refresh the display: the user-options item, Menu_Flags_Click and others. This form probably needs its own version, because the refresh depends on this form's controls: Chk_FAIflag, Menu_FAIflags, ToolStrip_FAIflags, the MemChapt, Highlight and Flags items, and PrintBG.

I want to wire the FAI handler to the Click events of the check box, the menu item and the toolstrip item, not to CheckedChanged. The handler toggles rather than reading Checked, and the refresh routine assigns Chk_FAIflag.Checked itself. If the handler listened to CheckedChanged, that assignment would raise the event again and flip the flag a second time, and it could keep bouncing. Click fires only when the user acts. The check box still ticks itself on click, but the refresh then sets Checked from the stored flag, so the two agree.

The refresh routine rereads Flags and then sets each control from one character. Position 9 counts as on only when it is "Y". Position 68 (Mem/Chapters) and position 71 (highlighter) count as on unless they are exactly "N". Position 72 (national flags) counts as on only when it is "Y". The highlighter branch also sets PrintBG so printing follows the menu. These defaults are uneven on purpose. If Flags is shorter than 68 characters, Mid returns an empty string, so Mem/Chapters and the highlighter show on while national flags shows off. The toggle itself still needs Flags to be at least 9 characters long. The captions must match the wording the other register forms use, and I still need to check that the FAI menu and toolstrip items exist in this form's designer with those names.

A test should check that one click on any of the three FAI controls changes character 9 exactly once, between "Y" and something else. The check box, the menu check mark and both captions should then match the stored value. It should also check that reopening user settings or toggling national flags leaves the FAI state unchanged while refreshing the other captions. Finally, a short Flags string should produce the defaults described above.